Since FrameworkServices now lives under Evvitor.Base.Framework, the diagram converter in Evvitor.Base.Rendering.Converter no longer builds. Its references to the layout configuration's LayoutRef do not resolve to that type. The converter must compile again and keep working exactly as before, so rendered images are still written for every non-fixed layout.

The converter names the layout reference type as LayoutConfiguration.LayoutRef in two places. One is the return and dictionary type of GetRendererKeys, which copies RenderingUtility.GetAvailableLayouts and drops FIXED_RENDER_KEY. The other is the loop variable that walks editing modes, cultures and layouts. That short form only worked while the enclosing namespaces or usings let LayoutConfiguration bind to the configuration namespace. With FrameworkServices moved under Evvitor.Base.Framework, it probably resolves to nothing. LayoutConfiguration is also used as a type name, since LayoutingHelper.GetLayoutConfiguration returns one, so the short name is ambiguous as well.

I could add a using for the LayoutConfiguration namespace. But that imports its members, and the bare name LayoutConfiguration could still bind to the type instead of the namespace, so I'd rather write Framework.FrameworkServices.Configuration.LayoutConfiguration.LayoutRef. From inside Evvitor.Base.Rendering.Converter, Framework resolves against Evvitor.Base, so the type is unambiguous. Behaviour stays the same: the same dictionary copy, the same fixed-key removal and the same loop. The layouters' SettingsBase references need the same Framework. prefix, and other FrameworkServices references across the project still need a look. A test should pin down that the project builds and that conversion still skips the fixed layout while covering each editing mode, culture and remaining layout.